The XGT manager writes a 12-byte company id at the start of each FEnet frame, but the header should be 20 bytes starting with an 8-byte id. Frames come out misaligned, so reads and writes fail. Frames must match the protocol layout.

HEADER_XGT is "TELLEDEX-XGT", which is 12 bytes. The FEnet header is 20 bytes and its id field is only 8 bytes. If the rest of the header is built after this id, the extra 4 bytes probably push the command word and everything after it out of place. The loopback responder in the new tests reads exactly 20 header bytes and then expects the command byte ('T' to read, 'X' to write), so it would misread every request. I'll trim the id to "TELLEDEX" and add a comment tying it to the 20-byte header. I still need to check how the header buffer is assembled, and whether any length or offset was tuned to the 12-byte id.

While I'm in this file, the one-second back-off after an IO error calls a bare wait(TimeSpan). I'll call the TimeSpan extension form instead, TimeSpan.FromSeconds(1).wait(). The delay and the reconnect loop stay as they are. A test against the responder should check that a read returns the bytes held in its memory. It should also check that a write shows up in Writes with the right name and data, which shows the frame offsets are correct.